The export file-name builders each look up the transfer root by the bare option number 5002. Some use a literal, some use a private constant, and each is named differently. A couple of them also carry leftovers like a doubled `_Format = _Format =` assignment and PascalCase locals. We want these cleaned up so the transfer-path option is referenced one consistent, readable way and the code reads uniformly, with no change in behaviour.

In the SEAK file-name builder, _ErmittleDenExportPfad calls HoleStringWertMitDefault with the raw number 5002 and an empty default. It throws InvalidDataException when the result is empty, and otherwise appends "Seak". The Tagesumsatz and FibuCsv builders and the Simba path setup do the same lookup. One passes a literal, one a local const OptiTransferpfad, and one a private field _OptionsNummerFuerTransferPfad. I want every call to go through the named OptiParameter.Allg_Transferpfad instead. That is probably an existing enum or constant for this option, which I should confirm maps to 5002. Another private constant in each file would just repeat the scatter. While here, I collapse the redundant `_Format = _Format =` assignment and rename the PascalCase locals (ExportPfad, Dateiname, Transfer) to camelCase.

The other files get the same small tidying. FibuCsv's string.Format(string.Empty) becomes string.Empty. The removed Simba constant goes away. TaskAusfuehrer's parameter id becomes userId, since it only feeds log entries. Behaviour must stay identical. An empty or missing option still throws the same message, and the path still ends in "Seak". A test should pin down that a configured transfer root yields the expected path under "Seak", and that an empty option raises InvalidDataException.